The main UI form's code carries stale using directives and its own Dispose override that frees a `components` container. That container is also being dropped from the form's field declarations elsewhere. The form should compile cleanly, with one clear place that cleans it up on close.

This partial form file imports BoardPrg4.Lib, BoardPrg4.Biz.Board and BoardPrg4.Biz.Commands, and none of them seems to be needed here. It also overrides Dispose(bool) to dispose `components` when disposing and then call base.Dispose. The project is being tidied up: the imported comm resource dialog is moving into BoardPrg4.Biz.Comm.UI, and unused usings are being dropped across files. As part of that, the hand-declared `private IContainer components` field goes away from the MainForm declarations. A Dispose here that still refers to `components` would then either fail to compile or duplicate the cleanup the designer half of the partial class probably already provides. I still need to confirm that.

I could keep the override and re-declare the field, but that would leave two owners of the same cleanup. Deleting both the field and this Dispose is the simpler route. The CLOSE handler that calls executeCommands stays as it is. The check afterwards is that the solution builds, and that closing the form still disposes its designer components through whichever Dispose remains.